Default equalizer bands and high/low-pass filters are created with bare numeric type codes: 0 for a peaking band, 0 for the high-pass and 1 for the low-pass. A reader cannot tell what those numbers mean. The defaults should state their filter kind by name, with no change in behaviour.

When the table is built, each Eq in eQs gets Type = 0, along with Gain 0, Q 1 and Bypass 0. The pair of Hlp filters gets Type 0 for the high-pass, which sits at 20 Hz, and Type 1 for the low-pass, which sits at 20000 Hz. Both filters start bypassed. The comment explains the bypass and the frequencies, but nothing says what 0 and 1 mean. The same literals also appear in AddHlpList in another file, which builds the same default pair. If the encoding ever drifts between these places, nobody will notice.

I'll use the named constants on CurveHead (PEQ_TYPE_PEQ, HLP_TYPE_H, HLP_TYPE_L) at every site. I am not adding an enum, because Type is probably an integer field that is serialized or sent to the device. The values must stay exactly 0, 0 and 1, and a test should pin that down: default bands report type 0, the default high-pass reports 0 and the default low-pass reports 1, so the change cannot alter any stored or transmitted data.